A SellHound submission with no cover photo has no test covering it. I want one that starts a submission for item 1003 with empty photo lists, checks that the job finishes and ends in the failed status, and checks that the photo-upload job it hands back also finishes. A refused submission must not look finished or leave an upload hanging.

The submission job is started with SellHoundSubmissionJob.StartNew. It takes the client, the product, the barcode, prices and other fields, three photo lists, a callback that receives the PhotosUploadJob, and a completion action. The existing tests in this class cover the upload path that posts three photos to the store. None covers a refused submission. I still need to check what the job does with empty lists: it should be refused rather than sending a post with no cover. When refused, the status should be StatusText_Failed, not a success or pending text.

The test uses barcode 1003 and the same empty list for all three photo arguments. It waits up to 30 seconds on job.Task, asserts the failed status text, then waits on the captured upload's Task. That last wait confirms the upload job is still handed over and finishes instead of blocking forever. The test reads `upload` without a null check, so it also assumes the callback fires on the refusal path. Probably that holds, but I should confirm it.